The achievement list decides whether an item counts as completed from the game's own local tracking, not from what Facebook records for the signed-in user. A player can see an item as done, and claim its reward, without Facebook agreeing. The list should show as completed exactly the achievements Facebook holds for the current user, since that is the source of truth across devices. The tests should cover this, the claim flows should run as a logged-in user would, and a simulated restart should start from truly fresh game state.

Today the achievement list item reads its completed state from AchievementManager.IsAchievementCompleted when it is set up, and the claim tests rely on that. They only run the scene for 0.5 seconds and then open item 2 and call ClaimReward on the details panel, with no Facebook login at all. That passes only because local progress alone marks the item complete. Once completion comes from FacebookGameServicesManager.IsAchievementCompletedByCurrentUser, those tests would have nothing to claim. They have to log in first, and the run has to be told to let the login succeed.

Two tests already spell out the same login preamble: run 0.1, call Login.FacebookLoginPanelController.Login, run 1.5. I'm lifting that into a shared constant and prefixing each script with it, including the two claim tests that never logged in before. Those claim runs pass login: true. The run now also prints whatever the login phase emits before the lines I care about, so the exact Assert.Equal on the whole output becomes Assert.EndsWith on the tail. That keeps the checks about the claim itself rather than the login chatter, and the expected lines stay the same.

The new behaviour needs its own test, and it should show both sides of the same list item. In one run, Facebook holds the coin collector achievement (FacebookHasCoinCollector) and the user logs in. Item 2's iconCompleted is active and textProgress is empty. In the other, there is no login and the scene just runs 0.5 seconds. Item 2 is not marked completed, yet its progress text reads 100%. That second case is the edge I most want pinned. Full local progress must not turn into completion unless Facebook says so, and the progress text still shows it. I'll use one print script for both runs so the only difference is the source of completion.

The restart test calls UnityEngine.EngineLoop.Reset and then checks that the claimed flag and the AttackBoost count survived. That reset only renews the engine. GameDataManager keeps its static _gameData, and FacebookGameServicesManager keeps its static userAchievements. So the check probably reads the in-memory object instead of anything reloaded from the save, and it proves little about persistence. The same leak can carry Facebook state from one test into the next. Scene gets a Restart that resets the engine and nulls both statics. Run itself uses it, and the restart test calls Scene.Restart instead of the bare engine reset. Then IsAchievementRewardClaimed(CollectCurrency_Easy) has to come from what was saved.

I considered keeping the local completion check and layering Facebook on top for the claim button only. But the list item reads completion once, at setup, and drives both the icon and the claimable state from it, so a split source would let the two disagree. One source in the list item is simpler. That means every path that lets a reward be claimed now depends on login having synced userAchievements.

What the tests must pin down: completion follows Facebook, not local progress. Claiming still gives the reward once and hides the claim button. The claimed state survives a real restart with statics cleared. Posting sends only the completed achievements Facebook lacks, unchanged apart from the shared login prefix. I still need to check that the default Facebook data in the claim runs includes item 2's achievement, or the logged-in claim finds nothing completed.